The `Materials` property in the feeds view model packs its caching into one conditional expression with assignments buried inside it. That makes it hard to read and easy to break when edited. It should read plainly while keeping exactly the same behaviour: one cached list per loaded materials collection.

Today the getter returns the cached `_materials` when `_materialsOf` is the same reference as `ModelInfo.Materials` and `_materials` is non-null. Otherwise it rebuilds the list through `WorkpieceMaterialHelper.CreateMaterialInfos`, and it updates `_materialsOf` inside the method argument of that same expression. The logic is right, but the side effects are hidden in a ternary. I want a block getter with an explicit `if` that uses the negated condition (`_materials == null || _materialsOf != ModelInfo.Materials`), then the two assignments in order, then the return. By De Morgan this is the same check, so behaviour does not change, and the comparison is still by reference.

The cases to keep are these. A null `ModelInfo.Materials` on the first read still builds once, because `_materials` starts null. After that, null matches null and the list is reused. How `CreateMaterialInfos` handles null still needs a look, but that is unchanged. A test should check two things. Repeated reads return the same list instance while the collection reference stays the same, so a selected entry stays one of the listed entries. A new instance appears once `ModelInfo.Materials` points to a different collection.